The IP address search and the results view are unreliable in three ways. An IP range typed with leading or trailing spaces is recognised as a range but then searched wrongly. Results under one hostname do not come back in IP order. An address with no hostname can make the results load fail. Ranges should work regardless of surrounding whitespace, results should sort by IP within a hostname, and missing hostnames should show as empty.

When the field is "IPAddress", the filter tests IPRangeRegex against searchStr.Trim(), but it then calls IPRangeRegex.Replace on the raw searchStr to pull out $1 and $2. If the input has surrounding whitespace, the match check passes but the captures run on a different string. That whitespace probably ends up in ip1 or ip2 before they go to Utils.IPSortFromIP, so the range is computed wrongly. I will run both captures on searchStr.Trim() so they see exactly the text the check accepted, and I will reword the comment to say that. Another option is to trim searchStr once up front. That would also change the other search fields, and I don't want to change those here. A test should pin that a padded range like " a - b " gives the same ip1val and ip2val as the unpadded form.

The query orders by Hostname, NodeCaption, InterfaceCaption. Inside one hostname, addresses come back in whatever order the database picks. I will add IPSort right after Hostname. IPSort is probably the column built from IPAddressSort, but I still need to check that it is in the select list so ORDER BY can resolve it. In the reader loop, casting reader["HostName"] to string throws when the value is DBNull. Using an as-cast with a fallback to String.Empty handles it. A test row with a NULL hostname should load without an exception.